The bag rename-card test puts item 50 in the player's box and expects the bag to treat it as a rename card. The rename card is item 10, so the test seeds the wrong item. It should seed the real rename card so that the count check means something.

The test clears item 50 from player.box.items and adds a BoxItem with id 50 and num 2. It sets changeNameCard to 0, opens pre_ui_bag_ui, and asserts that the candCount/count label contains "2". Elsewhere the GM give-items check treats item 10 as the rename card, and the game names and counts it in its tip. So id 50 is probably the wrong item. If so, the assertion proves nothing about rename cards, or it passes only by accident.

The fix is to switch the id to 10 in both the seeding and the final cleanup RemoveAll. The cleanup has to match, or a stray item 10 with num 2 leaks into later tests. I'm keeping the ids as literals, the way the test already writes them, rather than adding a shared constant. The count of 2 and the close-button flow stay the same. The test should still pin down that the label shows the seeded count of the real rename card.